If a user edits the customer name box without emptying it, the old hidden customer code stays in place. The search then filters by a customer the name no longer matches. Any edit to the name should drop the stale code, and picking a customer from the search dialog must still keep its code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Typing over or partly changing the name leaves the previous code behind, so the filter and RefreshChasu probably still use a customer the user has moved away from. The fix is to clear the code on every name change, with no condition. A lookup step on each keystroke to match the typed text could also work, but plain clearing is simpler and fits the comment's intent.

Clearing on every change creates an ordering problem in DoCustSearch. It currently sets txtCustCd before txtCustNm, so the TextChanged handler would wipe the code it just set. I need to set the name first and the code after. A test should check that editing the name empties the code, and that a pick from the dialog leaves both the name and the code set before RefreshChasu runs. Any other place that fills both fields probably needs the same ordering check.